The tenant API client exposes its GET, send and download helpers under names that begin with an "A2" prefix. Nothing in those names says what they do or which API they talk to. Every caller repeats them: the EFT payments view, purchase orders, the restaurant journal, consolidation and more. A new contributor reading a call such as the one that loads "eft/settings" cannot tell from the name that it goes to the tenant-scoped API. I want these three helpers to have descriptive names that say they target the tenant API, used the same way everywhere. Requests, routes and results must not change.

Right now this payments view, like the other screens, holds a tenant API client in _api and makes every server call through three methods. A2GetAsync reads settings, candidates, batches, vendor lookups and bank alerts. A2SendAsync does the PUT of EFT settings, the batch preview and generation POSTs, the batch action routes and the vendor bank proposal. A2DownloadAsync fetches the batch file bytes. The purchase orders service has the same pattern: it builds a TenantApiClient from AppState.Current. The restaurant journal and consolidation views use it too. The behaviour is fine. The problem is that "A2" is an opaque prefix, and the methods sit right next to GetCompanyAsync, which is named plainly.

The cause is naming, not logic. I plan to rename the three methods on the client to GetTenantAsync, SendTenantAsync and DownloadTenantAsync. Each keeps the verb it has now and says what it is scoped to. The verbs still match HTTP usage: a generic GET, a generic send that takes an HttpMethod plus an optional body, and a raw byte download. Generic type arguments, route strings and argument order all stay as they are. Each call site changes only its method name.

One alternative is to add the new names as thin wrappers and keep the old ones, perhaps marked obsolete. That would shrink the edit, but the codebase would then carry two names for one operation, and old calls would keep spreading. The calls are mechanical and spread over a known set of views and services, so a straight rename is cleaner. The compiler will then flag any call I miss. I need to check the client class itself and every other file that calls the old names, because more than the files I am working in depend on them.

I am deliberately leaving the A2Ui helper class alone, along with its Note and EnregistrerAsync methods. It is a UI helper, not part of the API client, and renaming it is a separate concern. AccesReserve.Texte, which formats exceptions in the catch blocks, also stays, and so does the error handling around every call. The null-coalescing fallbacks to empty lists stay too, for example after "eft/batches" and "vendor-bank/alerts". The surrounding comments also stay true: Guid.Parse ending the whole load if a vendor id is malformed, and the index pairing between _fournisseurs and the combo. The rename does not touch those paths.

Edge cases are minimal because behaviour must be identical. A few calls need care so their semantics are kept exactly. The action routes still receive corps ?? new { }, never null. The nullable JsonElement? type argument is kept where the response body is ignored. The delete calls in the purchase orders service and consolidation pass no body at all and must still resolve to the overload without one.

The build is the main check: once the old names are gone, any leftover call fails to compile. Beyond that, a test of the client should pin down that each renamed method still builds the same tenant-scoped request as before. That means the same path relative to the tenant base, the same HTTP method, the same serialized body, and the same deserialization or raw bytes back. If the client already has tests that call the old names, they need the same rename, and they should pass unchanged otherwise.